The sales person save test adds "Ahmad" by inserting a row straight into the grid's DataTable. That skips the path a real user takes, so bugs in saving rows typed into the grid's new row go unnoticed. The test should enter the name the way a user would.

Right now the dlgSalesPerson callback casts gcList.DataSource to a DataTable and calls Rows.Add with DBNull.Value and "Ahmad". That puts the row in the data layer directly. None of the grid's editing logic runs: no new-row commit, no cell validation, no handlers that fire on edit. OK_Button then saves something a user could never have produced through the UI. I want the test to go through the DataGridView that gcList hosts. Going through the control is a better check that saving works for what users actually type.

I find the single DataGridView among gcList.Controls and put CurrentCell on the new row's "refvalValue" cell. Then I call BeginEdit, set EditingControl.Text to "Ahmad", and EndEdit so the new row is committed before OK is clicked. This relies on the column being named "refvalValue" and on the grid exposing a new row (AllowUserToAddRows); both still need a check. It also assumes gcList holds exactly one DataGridView, because Single() throws otherwise. The later dlgSalesTarget step, which probably needs "Ahmad" to exist, stays the same.